The numeric conversion helpers that formula functions call, such as Whitespace, UpdateSeats, ReadFile and DeleteClient, live on IsTypeFunction even though they are shared utilities, not part of that function. Every caller should reach them through TParsedToken so the dependency makes sense and callers stay consistent.

Right now this log-style function evaluates an optional base argument and then the value argument, each through KeepTemp.OffsetPolygons. It passes each result to IsTypeFunction.Whitespace with UrlPathSegment.Dates1904 to get a double, and returns ErrValue when the conversion fails. Many other functions across the project do the same for rates, periods, degrees of freedom and dates, all reaching into IsTypeFunction for general coercion. Moving the helpers to TParsedToken puts them on a general token type instead of one specific worksheet function. I could leave forwarding stubs on IsTypeFunction, but then there would be two entry points, so I'll update the call sites directly.

Here that means changing the two Whitespace calls to TParsedToken.Whitespace with the same arguments. The error paths and the #NUM!/#DIV/0! handling that follows stay as they are. The callers of UpdateSeats, ReadFile and DeleteClient elsewhere need the same change, and I still need to check for anything else that uses the old names. Tests should confirm the conversion results are unchanged. For example, log of 8 in base 2 should still give 3, non-numeric text arguments should still give #VALUE!, and date serials should still respect Dates1904.